A working directory or executable name that contains a typographic apostrophe, such as C:\Ann’s work, breaks the PowerShell script that launches an agent. PowerShell treats ‘ ’ ‚ ‛ as closers of a single-quoted string, just like ', so the quoted path ends early and the script fails or misbehaves. The path-paste quoting has the same gap. Values containing these characters should reach PowerShell intact, exactly as plain apostrophes already do.

Today `Literal` wraps a value in single quotes and doubles only the ASCII apostrophe. The rule itself is right, since PowerShell reads a doubled quote inside a single-quoted string as one literal character. The gap is which characters count as quotes. PowerShell also treats the typographic single quotes U+2018, U+2019, U+201A and U+201B as single-quote characters. An undoubled ’ in a directory like C:\Ann’s work therefore closes the literal early. That breaks every place `Literal` builds script text: the Set-Location path, the executable in `OpenCodeVersionCheck`, and so on. The fix is to double each of those four characters too, keeping each as the same character. I'll use one `Regex.Replace` with the character class ['\u2018\u2019\u201A\u201B] and the replacement $0$0, because chaining four `Replace` calls is noisier. I'll also update the doc comment so the reason is recorded.

The same escaping lives in the path-paste quoting, and I'll change it the same way along with its comment. Names made only of letters, digits and the few listed punctuation marks still pass through unquoted, and a typographic quote isn't in that set, so it always forces quoting. A test should build a codex launch for C:\Ann’s work, decode the base64 script, and check that it contains Set-Location -LiteralPath 'C:\Ann’’s work'; with the quote doubled as the same character, not turned into an ASCII apostrophe.